The four average current THD readings (AVG_CURR_THDI_L1 through AVG_CURR_THDI_L4) show up in the measurement list with the line voltage THD caption instead of a current THD caption. Users browsing the averaged values see the same "line THDU" description twice, once for the line-to-line voltage readings and once for the per-phase current readings. They cannot tell which is which without checking the code names. The current THD entries should carry their own current-THD description, in this measurement table and in the other device tables that define the same registers, so the displayed labels match what is actually measured.

In this list the four AVG_CURR_THDI_L1..L4 entries sit right after the "NULL" placeholder, which the comment places at 52030 following the three line-to-line THDU readings. All four fetch their display name with LangResource.GetString("VAL_LINE_THDU"). The code names, phase numbers 1 to 4, UNIT_PERCENTAGE unit and the MODBUSREG += 2 steps are consistent with a current THD group. Only the caption is wrong, and it reads like a copy-paste from the voltage group above.

The fix is to point these four entries at a distinct resource key, VAL_CURRENT_THDI, and leave everything else alone. I could hard-code an English string as some of the other device files do, but this list is localized through LangResource. A resource key keeps translations working. I want to keep the register arithmetic exactly as it is. The placeholder and the increments determine the addresses, and changing only the name argument means no address can shift. The unit, code names and phase indices stay untouched.

Other device definitions repeat this pattern. One uses rm.GetString with ushort casts, and there are probably more in files I have not opened yet. All of them should get the same key so the caption is consistent everywhere. VAL_CURRENT_THDI also has to exist in the resource files for every supported language. If a language lacks it, GetString probably returns null and the entry shows a blank name, so I need to check each resource file. While I am in these tables I can also fix the related slips: the duplicated "Voltage phase 3" caption on VOLT_L4, the apparent power L2–L4 entries that all carry phase 1, and the second I/O channel type that reuses the previous register instead of advancing by two.

A test should build the average value list and assert that the AVG_CURR_THDI_L1..L4 entries resolve to the current THD caption, not the line THDU one. It should also confirm that their register addresses and phase numbers are unchanged, so the rename cannot disturb the layout. A resource check that every culture defines VAL_CURRENT_THDI would catch missing translations.